The test harness always launches the stub Host from its Debug/net10.0 build output. Running the tests in Release, or against another target framework, either fails because that path is missing or quietly exercises a stale Debug build. The harness should start the Host built in the same configuration and framework as the tests. It also carries some dead and oddly placed code that should be tidied.

HostProcess climbs from AppContext.BaseDirectory until it finds a directory containing "stubs", then hands dotnet the path stubs/Host/bin/Debug/net10.0/Host.dll. The configuration and framework are hardcoded, so the tests only work when both projects are built as Debug for net10.0. The test's own base directory already encodes both: its last segment is the framework and its parent is the configuration. I keep that starting DirectoryInfo under a separate name before the walk to the root reassigns the variable, then take bin.Name and bin.Parent.Name. This assumes the default bin/<Configuration>/<TFM> layout with no runtime identifier segment. A RID-specific output would break it, but so does the current code, and the comment notes only that Host is built in the same configuration. It also assumes Host targets the same framework as the tests, which probably still needs a look in its project file.

While here, I move the m_shown Stopwatch field up beside the other fields, since it currently sits after the method that uses it. I also drop Peer.nothing. It looks unused, but I need to search the other tests and remove any callers. A useful check is to run the suite under both Debug and Release builds and confirm that the Host starts and the tests reach it.